The eIcons16 icon enum has been renamed. Several entries, including the PDF icon, lose their size-suffixed names, and the old names no longer resolve. The FFHLRT_Bewertungen form still asks for the old PDF icon name, so it has to follow the rename before the project builds again and cmdShowPDF gets its PDF image back.

In FFHLRT_Bewertungen's image setup, every ribbon button gets its picture from RessourcenFiles.GetImage with an eIcons16 member, and cmdShowPDF asks for eIcons16.PDF16. The icon set has moved to unsuffixed names, so that member is probably gone. The same move shows up in the sibling forms. FFH_Bewertungen moves from PDF_16x16 to PDF, and a ribbon-based Bewertungen form moves from PDF16 to PDF alongside Warning, Save, Copy, Empty and Help. The fix here is to use eIcons16.PDF. It keeps the same button getting the same kind of image, and the code stays consistent with those forms.

I only touch the PDF reference. The other members this form uses, such as DetailsInfo16, SummenfunktionGrau, DetailsAuth16, ViewMapDklBlue16, DetailsLink16 and Frage, still need checking against the new enum. A full build is the real test, and after that a quick look that cmdShowPDF shows the PDF icon at runtime.